The game-over and cleanup code in the Bubbles game has small bits of clutter: the final score is cast before it goes to the high-score list, and the bubble unsubscribe line has doubled parentheses. Tidy both for readability without changing gameplay or high-score behaviour.

When the game ends, the code stops the timer and passes the score to HiScore.LoadScore with an explicit (int) cast. I believe score is already an int, which would make the cast noise, but I still need to check its declaration and the LoadScore parameter type. If score were a double or float, dropping the cast would either fail to compile or pick a different overload. Since nothing else in the project is changing, the plain call only works if the types already match.

In the loop that clears bubbles from GameSurface.Children, the "as Bubble" expression has an extra pair of parentheses before PopCompleted is unsubscribed. One pair is enough, and the is-check just before it guarantees the cast succeeds. I'm keeping the is/as form and not rewriting it with pattern matching, so this stays a minimal cleanup. Behaviour should be the same. A clean build plus a quick check that the final score still shows on the high-score list is the right verification.